The item views look up equipment in different ways. Some use StaticData.m_Equipment, others use equipments or dictItem. Field and sprite names vary too: IconPinZhi vs frameName, spr_Icon vs iconSprite. This item view should use the same equipment table and the same names as the other UI views, so the code stays consistent and keeps compiling.

InitItem currently reads Equite from StaticData.m_Equipment[ItemID]. It branches on Equite.AttackType to detect soul stones and sets qualitySprite and soulStoneQuality from IconPinZhi and IconName. It also hides spr_Icon, or calls Init with those two names. The rest of the UI is moving to a single equipment table, StaticData.allEquipments, and to common member names: type, qualityStr, Icon, frame and avatar. The old names here would leave this view stuck on a lookup and fields that no longer line up with its siblings.

I'm doing a straight rename and keeping the logic as it is. Soul stones still set the frame and the soul-stone sprite and hide avatar. Other items still go through Init and hide soulStoneQuality. SetDescPos still runs after both branches. Because the method is virtual, any subclass that overrides it or touches qualitySprite or spr_Icon probably needs the same update. I should check that the base class really exposes frame and avatar.

A test should pin down two things for an ItemID in allEquipments. A soul stone should hide avatar and set both sprites. A normal item should pass qualityStr and Icon to Init.